The settings-pages test checks the practice name, greeting text and environment ID, but not the patient call name format selector. The render-mode names are being renamed, so a broken option list or a wrong preselection could slip through. The test should cover both.

Today the test reads the generated pages and compares a few values with the client and plugin configs: `praxisName`, the first greeting text and `configEnvironmentID`. Nothing looks at `PatientCallInfo`/`patientCallNameFormat`. That selector is built from the render-mode enum and the `PatientRenderMode` in `UIWaitingRoomOptions`. The render-mode values are being renamed, for example to `ModeA_PreName_1_Name_Full` in the dummy configs. Any mapping between the serialized setting and the option values could drift without a test noticing.

I want the test to pin down four things. There are 7 options. Their `serverMappingHelperValue`s are distinct, so two formats that collapse onto the same value are caught even though the count still holds. Exactly one option is selected, and `Assert.Single` fails on none or on several. That option's value equals the string in the settings file. I compare against `pluginConf` rather than a hard-coded name, so the test keeps working if the dummy default changes.